The territory entity actions no longer build against the current shared enumerations. The editor-mode enum has been consolidated into a single set of names (CreateMultiple, CreateSingle, Clone, Edit and a few more). The sequencing goal and some other enums were renamed in other places as well. The territory actions still use the old names for creating, cloning and sequencing by time window. They need to be brought in line so the client compiles again. New, clone and time-window sequencing must behave as they did before, and must stay consistent with the route template, order and stop actions.

The territory actions pass editor modes into InvokeEntityEditor. Right now NewTerritoriesExecute passes EntityEditorMode.Create and CloneTerritoriesExecute passes EntityEditorMode.Copy. InvokeEntityEditor branches on Create or CreateTerritories, which builds a new territory and populates the editor with it. It branches on Copy to populate the editor with TargetEntities and the FocusedEntity. The two time-window sequencing handlers pass SequencingGoal.ServiceWindow. The enums have moved under this code. The editor-mode interface now lists CreateSingle, Clone, Edit, CreateTerritories, Reload and View. The stop actions are switching to SequencingGoal.TimeWindow. So Create, Copy and ServiceWindow are probably stale names that no longer resolve.

The fix is a rename only, and the mapping follows the intent. Create becomes CreateSingle, since "new territories" opens the editor on one fresh territory, and the route template and order actions make the same mapping. Copy becomes Clone. ServiceWindow becomes TimeWindow, matching the tooltip ProjectResources.SequenceByTimeWindowTooltip. I could add aliases to the enums for the old names, but that would keep duplicate meanings alive and undo the consolidation. CreateTerritories is still a member of the enum, so that branch keeps working. The else branch for other modes stays as it is. The forceSequence: true variant must change too, or the forced and normal paths would drift apart.

Other actions still need a look for stale members: the order actions use StopState.Pending in place of Planned, and the stop actions have an EntityEditState rename and a permission rename. Any remaining users of the old names elsewhere in the project will fail to compile, which makes them easy to find. A test should check three things. NewTerritoriesExecute must open the editor in CreateSingle mode with a single new territory. CloneTerritoriesExecute must populate from the selected entities with the focused one. Both time-window handlers must request TimeWindow, and only the forced one may set forceSequence.